The Excel-reading helpers in this namespace are hard to follow. Every cell and header routine names its result list after a vague "Excel array" idea instead of what it actually holds, which is the cells read. The column-letter converter copies its argument into a needless local and works on a bare magic number rather than the letter it stands for. I want these routines to read clearly for the next person, with names and arithmetic that say what they mean. Their behaviour must not change at all: same results, same order, same values for every input.

All four list-building routines declare `List<ColumnInfo_OPENXML> arregloExcel`. These are `GetCellOpenXML` and the three `GetColumnsOpenXML` overloads, taking a `WorksheetPart`, a `WorksheetPart` with `out int totalRegistros`, and a `SheetData`. Each fills the list with one `ColumnInfo_OPENXML` per cell it accepts and returns it. "arregloExcel" reads as "Excel array". It doesn't say that every entry is a cell, whether that is a data cell from the filtered column or a header cell. I'll rename it to `celdas` in all four places. Some of the comments already in the file are in Spanish, so this matches them and says what the list holds.

The rename is local to each method, so nothing outside the file sees it. The method signatures, the `out` parameter and the return types stay exactly as they are. I have to catch every `Add` call in every branch (shared string with `Text`, `InnerText` or `InnerXml`, the date branch, the typed or untyped fallback) plus the final `return`. The compiler will flag any I miss, since the old name stops existing. I'm not touching the existing comments about `RowIndex` always being 0, about `TryGetDateTime` silently producing the minimum date, or about one entry per header cell. They still describe the code accurately after the rename.

`GetColumnIndexFromName` copies `columnName` into `name` for no reason, then computes `((int)name[i] - 64) * pow`. The 64 is the code just before 'A', so the expression turns 'A' into 1 through 'Z' into 26. Nothing in that line tells you this. I'll drop the alias, index `columnName` directly, and write the digit as `columnName[i] - 'A' + 1`. Since 'A' is 65, this is arithmetically the same as subtracting 64 for every character, not only uppercase letters. A `char` minus a `char` is already an `int`, so the explicit cast can go. The loop bounds, the `pow *= 26` step and the overflow comment stay as they are, and so does whatever follows the loop.

I considered a bigger refactor, because the three shared-string branches in each routine differ only in which property they read, and the four routines largely repeat each other. That would change structure and make the review much harder to check for equivalence, so I'm keeping this to names and that one expression. Folding duplicate branches or adding validation to the converter would be separate work with its own tests.

The edge cases I need to hold steady are in the converter, because that is the only place the expression itself changes. An empty string never enters the loop and leaves `number` at 0, same as before. Lowercase letters and digits yield the same odd values under both forms, since the constant offset is identical. Long names overflow in the same way. For the list routines, behaviour can't change, because only an identifier differs.

A test should pin `GetColumnIndexFromName` to known values before and after: "A", "Z", "AA", "AZ", "BA" and a three-letter name such as "XFD". That covers single letters, the carry into a second position and a three-letter name. A test for one of the `GetColumnsOpenXML` overloads on a small sheet, with a shared-string header, a date header and a numeric header, should check the count, values and `ColIndex` of the returned entries. That guards against a branch that no longer adds its entry.